QuoteArg mishandles paths that end in a backslash or have backslashes before a quote. For example, C:\a b\ becomes "C:\a b\", and the trailing backslash escapes the closing quote, so the launched program gets a mangled argument. Quoting should follow the standard Windows command-line parsing rules so that such arguments round-trip exactly.

Today QuoteArg returns the argument unchanged when it has no space, tab or quote. Otherwise it wraps it in quotes and only turns each " into \". Under the usual Windows argv rules, 2n backslashes followed by a quote mean n literal backslashes and a closing quote. So any run of backslashes just before an embedded quote, or at the very end, gets misread. A folder path with a trailing separator, which is common for install directories, then breaks parsing of the rest of the command line.

The fix is the canonical algorithm. Each run of backslashes that precedes a quote gets doubled, and then the quote itself is escaped. Any trailing backslash run is doubled before the closing quote is added. Two regex replacements do this compactly. Backslashes elsewhere stay as they are, and the early returns for empty and plain arguments stay untouched. An argument with a trailing backslash but no space still takes the plain path, which is fine because it is not quoted. Tests should cover C:\a b\ giving "C:\a b\\", a\"b c giving "a\\\"b c", a"b c giving "a\"b c", and an embedded backslash such as C:\x y\z left alone.